The watering engine tests read back Log rows by building SQL text that has the starting log ID glued into the string. The query helper should take that value as a bound parameter instead, so test SQL is not assembled by hand and the helper stays reusable.

Today LogRows builds its SELECT by concatenating iLogStart into the WHERE clause. It then hands the whole string to Query, which opens the program's dalraTo.db, runs the text as given, and joins the first column of each row with commas. It works, but it is string-built SQL in a helper other tests call with fixed text. I want the lower bound sent as a value, not spliced into the statement. I'd rather not add a second query helper. Instead I'll give Query an optional oAfter argument that defaults to Nothing. When oAfter is set, Query binds it as @After on the SqliteCommand.

Callers that pass only SQL must keep behaving exactly as before, so the parameter is added only when a value is present. A full parameter array would be more general, but only one value is needed here. LogRows changes its WHERE to ID > @After and passes iLogStart. A check should confirm that LogRows still returns only rows newer than the start point, oldest first.